The email settings control in the admin area is full of casts that do nothing: toggle values are cast to bool and drop-down text is cast to string, even though the controls probably already expose those types. The casts make the save, test-send, validation and connection-type code noisier than it needs to be, and they suggest a type uncertainty that isn't there. I want these spots to read the control values directly, with no change in what gets saved, tested or validated.

Today the save routine, the test-send routine, the validation routine and GetConnectionType all read their inputs through explicit casts. Both EmailNotificationsEnabled and CustomSmtpServer are filled from (bool)radtoggle_EmailNotifications.Value and (bool)toggle_CustomSmtp.Value. Both branch on the custom SMTP cast to decide whether to copy custom SMTP fields, and the test-send routine also branches on the notifications cast to decide whether to copy addresses. ValidatePort is always handed (string)ddl_Port.Text, and GetConnectionType compares (string)ddl_ConnectionType.Text against "StartTlsWhenAvailable".

The need here is readability, not a bug fix. A Text property on a drop-down is almost certainly a string already, so that cast is pure noise. The toggle casts are the ones to check. If Value were a nullable bool, the cast would be doing real work: it would unwrap the value, and it would throw on null. Dropping it would then be a compile error when assigning to a bool property, or in an if condition. Nothing else in the project is changing, so I expect Value to already be a plain bool, and the compiler will confirm that when I build. If it turns out to be nullable, I stop and rethink rather than adding a different conversion.

I'm keeping this change purely mechanical. I could fold the repeated toggle reads into local variables, or share the address-copying logic between save and test-send, since the two blocks mirror each other. But that changes structure, and the test-send path deliberately differs. It only copies addresses when notifications are on. It turns empty Cc and Bcc into null. It always stores the encrypted password. Merging the two would risk blurring those differences. Removing only the casts keeps every branch and every value exactly as it is.

As for edge cases, every comparison and condition stays the same. ValidatePort still gets the raw drop-down text and still returns 0 for anything invalid, so the portValid check of port > 0 is unaffected. GetConnectionType still compares the display text exactly. Its existing weakness remains: renaming the drop-down entry would map every choice to None. Removing a string cast doesn't touch that. The fallback in the save path is also unchanged: AddressTo still falls back to GetDefaultAddressTo when GetEmailAddresses returns null.

Nothing outside these methods should need to change, because the public surface of the control is untouched. I'll still search the file for any remaining (bool) or (string) casts on these same controls elsewhere, so the style ends up consistent. A successful build is the main check that the types line up.

A test should pin down the behaviour the casts used to sit in front of. Saving with the custom SMTP toggle off should leave ServerAddress, Port and the connection fields alone. With it on, they should be copied, and Port should come from ValidatePort on the drop-down text. A test send with notifications off should keep the stored addresses on the clone. With notifications on, it should take the text boxes and turn empty Cc and Bcc into null. GetConnectionType should return StartTls for "StartTlsWhenAvailable", and the same mapping as before for the other entries.